When a lord refines a spare top-level equip from the inventory's equip tab and then cancels both refine results, the flow is not covered by the equipment tests. It probably misbehaves too: once the equip list refreshes, the refine tab may still point at a stale equip object. The wanted outcome is that after cancelling and confirming, the tab goes back to showing its refine button and does not start a new refine by itself. The equip's options, the lord's refine stones and the lord's gold must also stay as they were after the refine. This matters because a cancel must never silently spend resources or change the equip.

In the refine tab, the cancel path calls Net.Instance.RefineItemCancel with selected_equip. In the callback it clears Has_refine_result on the manage popup's selectedEquip before calling SetContents, so the tab does not kick off a new refine. The tab itself still holds its own selected_equip reference. When the server reply refreshes the equip list, the popup's selectedEquip is probably a new object, so the tab's reference goes stale. SetContents then draws from an equip that differs from the one whose flag was just cleared. That could show the wrong view or trigger a refine from the old flag.

The fix is to re-take the popup's selectedEquip into selected_equip at the start of that callback, before clearing the flag and calling SetContents. Then the flag and the displayed equip are the same object. I could instead look the equip up by id in the refreshed list. But the popup already holds the current equip, and the refine-accept test already checks that the popup's equip and the top equip stay in sync. Reading it back from the popup is the smallest and most consistent change. I should also check whether the accept path has the same stale-reference issue. Its test compares Option_desces with manage.selectedEquip, which hints that it does not.

The new test finds a spare equip with Refine_need_stone above zero and opens its manage popup's refine tab. It taps refine, waits for the selection view's cancel button to become active, then records the stone count, the gold and the options. It taps cancel and confirms the popup's OK. Then it asserts that the tab's view switch is back on "refine" and that Has_refine_result is false. Stones, gold and Option_desces must be unchanged from what was recorded after the refine. I also update the file header comment so it mentions the cancel route (hero/refineequipcancel) and the EquipStuffPopup used to pick the spare equip when enchanting.